The gyro tests build the same sixty-frame stream for an IXVATO sensor at rest in two separate places. That stream has counts around 32768, 1 g on z and, under the tests' calibration, -10 degree/s about z. It appears once in the calibration-write test and once in the test that checks the serial version and hardware frequency. Each copy is one long line of magic numbers with no explanation. The stream should be defined once, with a note on what it represents, so the tests cannot drift apart and a reader can tell what the numbers mean.

Two tests in this class each build their frames inline by calling GyroInput.Line sixty times. The arguments are identical: the frame index, then 32768, 32768, 33768, 33768, 32768, 31036, 32868, 32768, 32668 and 250. Both pass the result to Connect with CommsType.IiSenHub and "STANDIN". The only thing that ties the two copies together is that they happen to match. Nothing says this is a sensor lying still, with 1 g on z and a -10 degree/s rate about z under the tests' calibration. If one copy is tweaked, the tests quietly start describing different sensors.

I'll lift the sequence into a static readonly string array on the class, IxvatoFrames, and put that description above it. A private helper method would also work. But the frames never vary, so a field built once is simpler, and callers can keep their local frames variable. That holds as long as nothing mutates the array. The tests only hand it to Connect, and Connect takes params string[]. I should check that the stub or relay path does not write back into the array, since it is now shared across tests. Probably it only reads it.

This fits the wider effort to stop tests duplicating fixture code. IbsTests is dropping its own relay start/stop and port polling in favour of GyroInput.StartRelay and StopRelay, and it now reuses GyroInput.Address. Nothing about behaviour should change. The calibration-write test should still see format 1 in memory, and the other test should still read "STANDIN" and 250.0 Hz. Both tests passing unchanged is the check.